When a station connection is attempted through the wpa_supplicant-backed adapter, callers get no completion or failure event. A wrong passphrase should raise a connection-attempt failure and leave the adapter disconnected. A successful join should raise a connection-complete event, so clients can react to the outcome.

Today the control-socket event handler in WpaWlanAdapter maps hostapd-style lines such as AP-STA-DISCONNECTED to device events. It ignores CTRL-EVENT-CONNECTED and CTRL-EVENT-SSID-TEMP-DISABLED. So after ApplyProfile, a client only learns the outcome by polling connectionStatus. I plan to add both cases. The first raises DC_Event_ConnectionComplete and the second raises DC_Event_ConnectionAttemptFail, each passing the rest of the line as the description. This keeps the existing _RaiseEvent path and avoids a separate status poller. A temp-disable is what supplicant reports after bad credentials, so it is the natural failure signal. One edge case is that the description text comes from supplicant and will probably carry a reason, which the other adapter's tests pin down as "Wrong (reason 0x2800d)".

In this test I am adding a "Wrong" profile for HomeNet with a bad key and calling EnableP2PMode(false, ...) first. Applying "Wrong" must end with ConnectionAttemptFail and status DC_Disconnected. Applying "Home" afterwards must end with ConnectionComplete and DC_Connected, and the existing SSID and BSSID checks still apply. The fake supplicant probably needs to emit these lines as well, and that still needs a look.